Two local names in this form's code are misleading. In AdaptHeadlines, the parameter is a DataGridView but is called `dv`, which reads like a DataView. The XML doc comment and every use in the method repeat that confusion. In the print setup routine, the PrintDialog is held in a local called `MyPrintDialog`, which is PascalCase with a "My" prefix and does not follow the usual camelCase convention for locals. I want both names to say what they hold and to follow the naming conventions, so the code reads correctly. Behaviour must not change at all.

AdaptHeadlines takes a DataGridView named `dv` and copies captions from konsistenzpruefung.dtBuchungen onto it. The copy is by position and only happens when the column counts match. The method then sets alignment to right for every column. It formats decimal columns as "#,###,##0.00" and date columns as "dd.MM.", centred. Columns whose header text is Buchungstext, Stapel, ZI, HK or Belegsystem are left-aligned. At the end it calls Refresh. The logic is fine. The problem is only the name: `dv` is the common abbreviation for a DataView, and the doc comment even says "DataView in form of an DataGridView". A reader could easily think a view over a table is being passed in, not the grid control.

I rename the parameter to `dgv`, the usual short form for a DataGridView. I also update the param tag so the documented name matches the signature. A longer name like `dataGridView` would also work, but `dgv` keeps the many repeated `Columns[i]` lines about as short as they are now. I change every reference inside the method, including the five-way HeaderText comparison and the final Refresh. The comparisons, format strings and alignment values stay exactly as they are. I leave the doc comment's wording alone apart from the param name. It still says "DataView", and I could tidy that later, but the aim here is the identifier.

The second spot is the print setup method. It builds a PrintDialog in a local called `MyPrintDialog`. It switches off current page, print to file, selection, some pages, help and network. It presets landscape on the default page settings and returns false if the dialog is not confirmed with OK. After that it copies the dialog's PrinterSettings and DefaultPageSettings into printDocument and sets margins of 40 on each side. The PascalCase "My" name looks like a type or a field, not a local. I rename it to `printDialog`. That does not clash with `printDocument`, which is used right below, and it reads naturally next to it. I check that no field or other local in that method is already called `printDialog`. If one were, the rename would shadow it or fail to compile, so that is the one thing to confirm first.

Both names are local in scope: a method parameter and a method-local variable. So no caller or designer file should be affected by the renames. Callers pass the grid by position, and C# call sites only break on a parameter rename if they use named arguments. It is worth a quick search for `dv:` to be sure, though it is probably not used. Reflection and data binding do not see local names. I expect nothing outside this file to need a change, and no other code file changes with it.

The edge cases are simply that nothing must behave differently. When the grid's column count does not match dtBuchungen's, the method must still only refresh. The dialog must still return false on cancel. The document name format string built from berater, mandant and jahr stays exactly as it is.

A test can't observe local names. What a test or a quick manual check should pin down is that behaviour is the same. After AdaptHeadlines, a grid bound to dtBuchungen should carry the same captions, the same decimal and date formats, and the same alignments. A grid with a different column count should be left unchanged. Opening print should still show the restricted dialog preset to landscape. Cancelling it should still return false.